Choosing a different COM port in the port dialog does not switch to it: the old port closes and the chosen one never opens. Separately, the guest web service address cannot be changed without rebuilding. It should be overridable through a "depoGuestUrl" app setting.

When the dialog returns a non-empty port that differs from myComPort, the handler calls stopComPort and schedules delayedConnect on a Threading.Timer after 1000 ms. It never stores tstr in myComPort, though. delayedConnect probably opens whatever myComPort holds, so it reconnects the old port, and later comparisons keep treating the new choice as different. I will assign tstr to myComPort before the timer is armed. Doing it there means the pool thread sees the new value when it fires, and passing the port as timer state is not needed. The comment should say the chosen port is the one that opens. A test should pick a new port and check that the reopened port is the chosen one, and that picking the same port or an empty string does nothing.

For the service, the generated DepoGuestAPIService has a default Url. Right after construction I will replace it with the "depoGuestUrl" appSettings value only when that key exists, so configs without the key keep the current behaviour. The project probably needs a System.Configuration reference and import, which still needs a check.